Toolbar and up-arrow colour code across the Android activities wraps `Color.ParseColor` results in redundant conversions, such as `Convert.ToInt32(...)` and `(int)` casts. This is noisy and inconsistent with the uncast calls right beside it. The colour calls should read cleanly and consistently, with visual behaviour unchanged.

In this activity, `toolbar.SetTitleTextColor` gets `Convert.ToInt32(Color.ParseColor("#0090BF"))`. The neighbouring `SetBackgroundColor` call and the `CreateBlendModeColorFilterCompat` call for the up arrow pass `Color.ParseColor(...)` directly. They compile today, so the `Color` result is evidently accepted where the bindings want an int, probably through an implicit conversion on `Android.Graphics.Color`. That makes the explicit conversion redundant. It also makes the same idea look three different ways. I drop the wrapper so the call matches its neighbours. The resulting ARGB value should be the same, so the title still shows #0090BF.

The same cleanup applies across the other activities and the adapter. In those files, `(int)` casts on `ParseColor` go away in title-colour and blend-filter calls. The redundant `AppCompatActivity` self-casts on `SupportActionBar` and a `(float)` cast on `buttonFontSize` also go. It is worth confirming that `buttonFontSize` is already a float or converts implicitly. No new test logic is needed. A build plus a visual check that toolbar title and arrow colours are unchanged is enough.